The count-receipt query that lists missing stock cards does not build, because its rental stock-card filter still uses the old member name `CStockCardType.Rent`. The code should build again, and choosing rental stock cards (type 2) must still filter on the rental stock-card type.

Two nearly identical branches build the query. One joins DepotAmounts with StockCards, and the other reads a single table. Both use StockCardType 1 for deposit cards and 2 for rental cards, and both cast the enum member to byte and append it to the SQL text. The rental member of CStockCardType is probably now called Rental. Enum names elsewhere appear to be changing too, such as CChequeStatusType.InWallet and the split into CSellReceiptType and CBuyReceiptType. So the reference to Rent no longer compiles.

The fix is to point both branches at CStockCardType.Rental. Putting a raw number in its place would hide the meaning and break quietly if the enum values move. I still need to check that Rental has the same numeric value Rent had, because stored StockCardType data depends on it. I should also search for any other use of Rent. A test should check that StockCardType 2 yields a filter equal to the byte value of Rental in both branches, that 1 still filters on Deposit, and that any other value adds no type filter at all.